The test helper that runs the built example until the game quits cannot interact with the running game. It closes standard input right after starting the process, so a scenario that waits for a console command typed at a certain point can never receive one. New duel and bot match scenarios need a test that types a console line once the game prints a cue, and that waits much longer than today's limit, because those scenarios play several rounds. Tests without typed input should behave as they do now.

At present RunExample starts the example, closes StandardInput at once, and reads the whole of standard output with ReadToEnd before checking the exit. RunUntilQuit passes a 300_000 ms wait and RunExample's short form passes 60_000. Nothing can be sent to the process, and since the output is read only as one block at the end, nothing can react to what the game prints while it runs.

I will add an optional typed pair, a cue string and a line, to RunUntilQuit and thread it through the private RunExample. The short RunExample passes null, so its behaviour stays as it is. When no pair is given, stdin is closed right away as before. With or without one, I read stdout line by line into a StringBuilder. At the first line that contains the cue, using ordinal comparison, I write the line, close stdin, and clear typed so it is sent only once. The collected text then takes the place of the old ReadToEnd result, so check gets the same output either way. Stderr still drains asynchronously, so the process cannot block on a full error pipe while I read stdout line by line. One edge case: if the cue never appears, stdin stays open. A game waiting for input would then probably hang until the process ends, so the cue has to be one the scenario really prints. I also raise RunUntilQuit's wait to 600_000, because the multi-round duel scenarios run longer.

The new duel scenario tests use RunUntilQuit. A test should pin down that the typed line reaches the game, meaning that the report shows the job it drives as OK, and that calls without the pair still end normally.